Summons and party members share the same "follow the hero when there is no target" behaviour, but it is written twice. SummonMove has the logic inline, and PartyMove has its own private copy. The two can drift apart whenever one is tuned. The wanted outcome is one shared regroup behaviour that both classes use, with no change in how either moves.

Right now, when there is no target, SummonMove and PartyMove each run the same steps. If the agent has neither reached its destination nor hit the re-path timer, they keep navAgentUpdate on and return. Otherwise they compare the hero distance with GetRadiusByActiveHero(). Beyond radius + 1 they head to GetPlayerPositionBackward() with the curved approach. Between radius and radius + 1 they move to GetPlayerRelativePosition(). If neither destination is set, they call MoveStop(allowSmallStop: true), clear navAgentUpdate and set the idle animation. The two copies differ only in variable names and in how navAgentUpdate is assigned, and the result is the same.

I'll move this into a protected Regroup() on PartyMoveBase, since both classes already inherit the helpers it uses. SummonMove's inline block and PartyMove's private Regroup then go away. PartyMove's existing calls should bind to the inherited method, but I still need to check that nothing else in PartyMove depends on the private version. A test should cover the three distance bands, including the exact boundaries: radius itself stops, and radius + 1 goes to the side slot. It should also check that before arrival the agent only keeps updating.